Two methods in the warehouse screen that enable toolbar buttons both store their result in a local named just `e`. That name says nothing about what it holds, and in a WinForms class `e` usually means event arguments, so readers are easily misled. Give these locals a descriptive name. Button enabling and refresh behavior must stay exactly as it is.

In the rebuild method, the code reads the focused branch from gv_ListBranch into fEditItemBranch. It then sets a bool `e` to whether that branch is non-null and uses it to enable "新增同级", "新增下级" and "刷新". In the method that follows, it takes the focused Warehouse from tl_List and sets another `e` to whether that item is non-null, which drives "查看" and "修改". Both flags mean "may these buttons be enabled", so I'll rename both to `enabled`. That matches the SetButtonEnabled parameter it feeds and no longer looks like an event-args parameter.

This is only a local rename inside two method bodies. Nothing outside those methods can refer to these locals, so no other code needs to change. The null checks, the button captions, and the calls to UpdateButtons and RefreshButtonEnabled stay exactly as they are. Before renaming, I should check that neither method already has a parameter or local called `enabled`, so nothing gets shadowed. No new test is needed, because behavior is unchanged. The existing checks that buttons are disabled when no branch or warehouse is focused should still pass.